The core LDAP class behind the public Ldap component has methods whose names do not match the properties they serve. The port setter is called Connect, the server-name accessors are GetParsedFilter and SetParsedFilter, and the search-filter setter is ExtractBody. Others are GetQueueLength, GetPassword6, GetAttributeFlag, GetMessageId and SetKeepAlive. This makes the wrapper hard to read and easy to wire wrongly. Each core accessor should be named after the public property it backs. Behaviour and the public property surface must stay exactly the same. The same clean-up applies to the NNTP core and its wrapper.

Today several public properties on Ldap forward to a core method whose name is unrelated or misleading. AbandonMessageId goes through GetMessageId and SetMessageId. ServerName reads GetParsedFilter, which really returns GetDestinationHost. ServerPort reads GetQueueLength and writes through Connect, which only calls SetDestinationPort. The search filter is set through ExtractBody, which wraps a value that is not already in parentheses: "cn=a" becomes "(cn=a)", an empty string becomes "()", and null is stored as empty. Password uses GetPassword6 and SetPassword6. Attribute modification ops use GetAttributeFlag and SetAttributeFlag. The accept-data toggle is a `new` method named SetKeepAlive, even though it calls base.SetAcceptData and replays buffered replies when accept data is true. None of these names is wrong in behaviour, but they make it look as if setting a port opens a connection or setting a filter parses a message body. ExtractBody is especially confusing, because the NNTP core uses ConnectionBase.ExtractBody for something quite different.

I will rename each core method after its property: GetAbandonMessageId/SetAbandonMessageId, GetServerName/SetServerName, GetServerPort/SetServerPort, SetSearchFilter, GetPassword/SetPassword, GetAttributeModOp/SetAttributeModOp, and SetAcceptData. I prefer renaming over adding well-named aliases next to the old ones, because the old names carry no meaning worth keeping. All callers should move in one step, and no method bodies change.

SetAcceptData needs care. Renamed, the `new` method now hides the base SetAcceptData under the same name, where before it hid whatever SetKeepAlive referred to. Code that calls SetAcceptData through a base-typed reference will still reach the base method, not the replaying one. That is hiding, not overriding, so I need to check those call sites. The message-loop path that saves keepAlive, runs the loop and restores it must call the renamed method. Otherwise it would silently fall back to base behaviour. The Ldap wrapper must switch to every new name. The NNTP core and its Nntp wrapper get the same treatment, and any other component sharing these cores probably needs a look too.

Tests should round-trip each Ldap property through the wrapper. ServerName and ServerPort should reach the destination host and port, with ServerPort defaulting to 389. SearchFilter must keep its wrapping rules for "cn=a", the empty string and null. Attribute mod ops must still return 0 for an index at or past the count, and the setter must still throw 7301 there. Setting accept data to true must still replay buffered replies.